Nothing checks that a dragged tool respects its speed cap. A tool should chase the held pointer no faster than its configured `limit` and then settle exactly on the pointer. Without a check, a change to the drag code could let tools snap or overshoot unnoticed.

`SimpleDrag` exposes a `limit`, and I expect it to move the object toward the pointer's world position by at most that much per second while the mouse button is held. No existing test in `ComponentsTests` pins this, so I'm adding one rather than touching the component. The setup follows the other tests here: `EngineLoop.Reset()`, `MainCamera()`, then `EngineLoop.Step()` so the component starts. I press the button with the pointer over the origin, step once so the drag begins, then move the pointer to screen coordinates from `WorldToScreenPoint` of (4, 0, 0).

The test should catch two failures: the tool jumping straight to the target, and the tool overshooting or stopping short. With `limit` at 5 and a gap of 4, the first 30 frames should leave the tool partway, near x = 2.5. That probably assumes a fixed step of 1/60 s in `EngineLoop`, which I still need to confirm. Another 30 frames give more than enough travel, so the tool must end at 4 and stay there instead of oscillating. The loose precision on the first check allows for rounding. The tighter precision on the final check pins clamping at the target.